The entity owner component still refers to resource and building kinds by an older naming scheme: k_TYPE_STONES, k_TYPE_SPARK, k_CASTLE, k_WORKSHOP, k_TITAN_BATTLE_ROOST, k_BARRACK and k_ALLIANCE_PORTAL. The ResourceType and BuildingType enums the project now uses no longer have those members, so this component does not build alongside the rest of the codebase, which is moving to the same enums. It should use the current member names and keep its behaviour exactly as it is: storage cap keys, stone and spark cap handling, and lookups for the castle, workshop, blacksmith, barracks, titan roost and alliance portal.

EntityOwner seeds its storageCaps dictionary in its setup code. It writes -1 for stones, then -1 for every capped resource template, then -1 for spark. That way stones and spark always have keys, whether or not their templates are marked capped. RefreshStorageCap sends stones to RefreshStoneCap and gives spark the fixed Config.Shared.globals.maximumSpark. The building accessors (Castle, Workshop, TitanBattleRoost, Blacksmith, Barrack, AlliancePortal) each cache a TileEntity. They call FindBuildingType again when the cached one is null or removed. All of this names enum members through old k_-prefixed identifiers.

The problem is only about names. Elsewhere, call sites are switching to one shared vocabulary, for example ResourceType.Gold, Spark and Stones, and BuildingType.Castle, TroopUpgrade, TroopUnlock and AlliancePortal. EntityConfigUtils also compares against BuildingType.UndefinedBuildingType and Default, and RewardDialog's ordering table uses the fully qualified com.torvinex.wolf.config.ResourceType. So this file's references no longer match the enum, and I need to move each one to the member that means the same thing.

The resource mapping is simple: k_TYPE_STONES becomes Stones and k_TYPE_SPARK becomes Spark. The building mapping needs more care. Workshop and Blacksmith both search for k_WORKSHOP today, so both must resolve to the same member, TroopUpgrade. That also matches CanvasEntityFactory, which attaches EntityBlacksmith when the type is TroopUpgrade. Barrack maps to TroopUnlock, the same type FindMostBasicTroop filters on for buildings that provide troops. The titan roost maps to TitanBattleTroop, the castle to Castle, and the alliance portal to AlliancePortal. I'm keeping the property names as they are (Workshop, Blacksmith, Barrack and so on), because callers use them and renaming them would widen the change for no gain.

One alternative is to add the old k_ names back as aliases on the enums, or as static constants, so this file keeps compiling. I'd rather not. Other files are being moved straight to the new names, and aliases would leave two spellings for every value. Nothing would push anyone to finish the migration. A direct rename is also easy to check one reference at a time.

There are edge cases where behaviour must not change. The seeding order matters: stones first, the capped templates in the middle, spark last. If a capped template is itself stones or spark, its key is still -1 after seeding. IsCapInvalid(Stones) must still trigger RefreshStoneCap in the refresh-all path, and RefreshStoneCap must still write its computed cap under the stones key before it raises StoneCapChanged. Spark must keep its fixed cap and raise no event. I should also check the rest of this file for other old-style references outside these spots, and check other code that uses the same old names, since more files are changing.

A test should confirm three things. First, after construction storageCaps has a -1 entry for Stones and for Spark, plus one for each capped template. Second, refreshing sets the Spark cap to maximumSpark, and refreshing stones fires StoneCapChanged with the stored value. Third, in a world that has a TroopUpgrade building, Workshop and Blacksmith return that same entity, and Barrack, Castle, TitanBattleRoost and AlliancePortal each find their matching building and look it up again once it is removed.